This file's using directives import things like Obvetro.Workflow.AppService.FormBuilder.Form, FormPage, Question, QuestionChoice, QuestionAttribute, QuestionLineItemColumn and AppService.Attachment as if they were namespaces. Several of these are classes, so the imports do not resolve and the project does not build. The imports need to resolve so that their nested members stay reachable and the build succeeds.

The file brings in Form, FormPage, Question, QuestionChoice, QuestionAttribute, QuestionLineItemColumn and Attachment with plain using directives, which only accept namespaces. At least QuestionAttribute and QuestionLineItemColumn are classes inside the Obvetro.Workflow.AppService.FormBuilder namespace. QuestionLineItemColumn nests QuestionLineItemColumnService, so code that uses that service by its short name can only reach it through the enclosing type. The other types are probably classes as well. Turning each of these into using static imports the nested members directly and keeps references by short name unchanged, without qualifying every use site. Because using static needs a type, I have to confirm that each of the seven names really is a class and not a namespace.

The Obvetro.Workflow.AppService.Email import looks unused here, so I drop it rather than convert it, but I still need to check that nothing in the file depends on it. Other files with the same pattern (Task, Token, TaskFlow and the rest) need the same treatment. The real check is that the project compiles and that the form-builder code paths in this file still resolve the same services.